When the workspace is restored, the maximized window should end up in the last slot so it comes back on top. Today the setter places it there twice, by two separate paths. Please simplify this so one pass decides the order, without changing the restored layout.

In the workspace setter, the first loop sets `maximized` and also copies the maximized entry into a local `maximizedItem`, starting from `new WorkspaceItem()`. Non-maximized entries go into `workspace` through the else branch. When `maximized` is true, a second loop appends every maximized entry at `workspace[j++]`. Then `workspace[workspace.Length - 1]` is overwritten with `maximizedItem`. That local holds the last maximized entry found. If every entry is placed and `j` reaches `Length`, the append loop has already put that same entry in the last slot, so the overwrite adds nothing.

I'll drop `maximizedItem` and the overwrite, and keep the append loop as the only place that orders maximized windows. The `ResourceExists` fallback that follows still reads the last slot, so it is unaffected. One edge still needs a look: whether the else branch can skip an entry. If it can, `j` would stop short of `Length`, and the overwrite was filling the last slot that would otherwise stay unset. A test should restore a layout with one maximized window among several and check that it is in the last position exactly once.